Writes to the web service break when a player's or friend's name contains a quote or a backslash. Names are pasted straight into the SQL text, and the JSON request body is glued together by hand. Any name should round-trip intact.

Today `GameManager.ExecuteQuery` builds the request body by string concatenation. It inserts the query text, `StaticInfo.playerName` and `StaticInfo.clan` between literal quotes, so a double quote or backslash in any of them produces invalid JSON. On the SQL side, `SqlEscape` and `PlayerController.EscapeSql` only double single quotes. I want the SQL to name its values (`@name`, `@sender`, `@receiver`) and the values to travel separately under "values". I also want Newtonsoft's `JObject` to serialise the whole body, so escaping stops being our job. I'm putting the builder in `StaticInfo` so every caller shares one body format rather than each copying the concatenation.

Values arrive as name, value pairs in a params array. The loop's `i + 1 < values.Length` bound means a stray odd last element is silently dropped. `JValue` takes strings and numbers, and a null name probably becomes JSON null. Other things still need a look: the service must actually bind "values", and `StaticInfo.UpdateMissionProgress` may still splice names into the SQL it appends. A test should feed names containing quotes and backslashes and check that the output parses, with each value unchanged.